Every call site that reaches a shared singleton (input handler, dialog system, ability data, inventory, sound, menu, popups) spells it out as InstancedMonoBehaviour<T>.Instance. This is noisy, hard to read and easy to get wrong when copying. Callers should be able to write T.Instance directly, for example DialogSystem.Instance. Behaviour must stay exactly the same throughout the challenge scripts, AI and tutorial code.

In the lizard challenge script, ChallengeStarted locks movement through InstancedMonoBehaviour<NewComicInputHandler>.Instance. CastShield gets the TLOB_SHIELD ability from InstancedMonoBehaviour<AbilityData>.Instance, runs it on Nate, waits 3 seconds, then opens the Igor_Items dialog through InstancedMonoBehaviour<DialogSystem>.Instance. Each access names the generic base explicitly. This probably compiles only because the base is reached by its full name, so the short form needs each singleton class to expose a static Instance that callers can reach through the derived type. The base declaration and each singleton class still need a look to confirm that T.Instance resolves to the same object.

I'm doing this as a mechanical rename across the codebase and not adding local helper properties or per-file aliases. Helpers would scatter more indirection, while one uniform spelling is easy to grep. The same swap goes into RunDualSlime, TutorialScript, the AI classes and the small button GUI. Logic, ordering and timing stay as they are, including the 3-second wait before the dialog. A test should check that CastShield still executes the shield on Nate and then starts Igor_Items with startGame as the callback, and that movement is locked at challenge start.